In the annotation search results, the hit list has columns that always come up empty for annotation hits, which wastes space and confuses users. Every column shown for an annotation hit should carry a value, and a test should keep it that way.

The annotation search control's grid declares a FieldList for AnnotSearchHit that includes "Organism" and "DisplayName" columns. For the hits the search produces, those properties probably come back empty, so the columns are always blank. The cleanest fix is to drop those two FieldInfo entries from the grid definition. That is better than filling them with placeholders, because the map set, map, qualifier name and value already identify the hit. The remaining columns, from MapSetName through DisplayStart and the rest, stay as they are, and QualifierValue keeps IsLink so the details form still opens from it.

For the form test, I'd extend the existing AtGH1 search case. After it asserts the single hit, I'd read the view's "grid" as a QuickSearchGridEx and cast its Fields to FieldInfo. For each field, I'd reflect on hit's property by PropertyName and assert that its ToString is non-empty, treating null as empty. This ties the column list to the data, so any always-blank column added later fails the test. The nullable DisplayStart needs a real value for the hit, which I should confirm in the test data.